The EDM mode setting calls the standard single-shot measurement "Single", which does not match the instrument's own naming and reads as if it were the only non-continuous mode. Users should see and select it as "Standard", and measurement behaviour must stay exactly the same.

Today the finally block of the measure call clears m_bIsMeasuring only when EDMMode is TPSEDMMode.Single or TPSEDMMode.Fast. In any other mode the flag stays true after the call returns, so incoming port data keeps going to ReadContinuosMeasureData until StopMeasure clears it. I am renaming the Single member of TPSEDMMode to Standard, probably in the enum's own file. Every reference has to follow, and this condition is one of them. I update the comment here too. It should say plainly that Standard and Fast are the single-shot modes and continuous mode is the one that keeps the flag set. The old wording, "other modes" and "a later change", was vaguer than it needed to be.

I am doing a straight rename instead of adding Standard as an alias next to Single. An alias would leave two names for one mode, and conditions like this one could end up checking only one of them. There is one edge case to look at. If settings are saved by enum name, older files holding "Single" would probably stop loading, so the settings serialisation needs a look. A test should check that m_bIsMeasuring is false after a measurement in Standard and in Fast mode, and that it stays true in continuous mode until StopMeasure.